The scaled layout fields in the DataBar barcode control have names that say nothing true about what they hold. barSegmentHeight holds the scaled X dimension, which is a width. scaledModuleWidth holds the text margin. scaledQuietZoneHeight holds the top margin, and scaledLeftMargin holds the supplement separation. barHeight2 is the scaled bar height. Anyone reading the layout, drawing or composite code has to work out each field's meaning again before it is safe to change. I want each of these fields named after what it holds, in every place that uses it, with drawn output exactly as it is now.

In the scaling routine each physical setting is multiplied by Multiplier, cast to int (which truncates), and in most cases clamped to a minimum of 1. xDimensionCm goes into barSegmentHeight, textMarginCm into scaledModuleWidth, topMarginCm into scaledQuietZoneHeight, and suppSeparationCm into scaledLeftMargin. barHeight goes into barHeight2. scaledSecondaryHeight is derived from the already scaled X dimension and is not clamped. leftMargin is not clamped either, and its comment compares it with scaledLeftMargin, which is really the supplement separation. Elsewhere the X dimension is used as the module width in DrawBars and as the composite's module size. The supplement field is added to layout.TextX. None of the current names match these uses.

This is purely a rename: barSegmentHeight becomes scaledXDimension, barHeight2 becomes scaledBarHeight, scaledModuleWidth becomes scaledTextMargin, scaledQuietZoneHeight becomes scaledTopMargin, and scaledLeftMargin becomes scaledSuppSeparation. I keep the scaled prefix to match scaledSecondaryHeight, which is already named that way. I leave the clamps, the order of the steps and the truncation exactly as they are. scaledSecondaryHeight must still be computed after the X dimension is clamped. The comments that mention the old names have to follow the rename, or they will point at fields that no longer exist.

The declarations are in another part of the class, and there are uses in the layout code, in BarTop, in DrawBars, and in the two PDF417 composite paths. All of them have to change together. I still need to search the whole project for any leftover reference, for example in reflection or serialization code. A good check is to render the same set of symbologies at several Multiplier values before and after the rename and compare the bitmaps pixel for pixel. That should include values where a scaled field truncates to 0 and is raised to 1.